The event sink for the option frame names its local event-argument variable `event_r` in every forwarding method, from Zoom and Scroll through the mouse, key, error, click and drag/drop handlers. The name is unclear and does not match the usual .NET convention of calling event arguments `e`. Other wrapper files in the same namespace are being tidied at the same time to use readable, consistent names. This file should follow suit so it is easier to read and maintain. Behaviour must not change. That includes the copy-back of `percent` in Zoom.

Each public virtual method in this sink class does the same two things for a COM event. It builds an event-argument object from the incoming parameters, such as OptionFrameEvents_ZoomEvent, OptionFrameEvents_MouseUpEvent or a plain EventArgs for Layout and Click. It then hands that object to a matching Raise method on `parent`, passing `parent` as the sender. Every method names that local `event_r`. The name tells a reader nothing, and it clashes with the convention every .NET developer expects, where a handler's argument object is called `e`. In the neighbouring wrapper files in this namespace, opaque backing fields like `ee`, `ef` and `eg`, and the doubled `MouseUpEventEvent`, are being renamed to names like `onSpinDown` and `onMouseUpEvent`. This file is the sink side of the same cleanup.

The fix is a rename of that one local in every method to `e`. I considered more descriptive per-method names such as `zoomArgs` or `keyUpArgs`. I reject that because the type name right next to the variable already says what kind of event it is, and `e` matches the second parameter of the standard EventHandler pattern that these Raise methods feed. One short name used everywhere keeps the sixteen near-identical methods visually uniform, and that is most of the readability win here.

Zoom is the one method where the name is used three times rather than twice. It reads `percent` back from the event object after raising, so a handler's change flows back through the `ref short`. I have to rename that read-back too, or the method will not compile. The existing comment says why the copy-back exists, and it stays. The other methods with handler-writable data (Scroll, KeyUp, KeyPress, KeyDown, Error, DblClick, BeforeDropOrPaste, BeforeDragOver) pass shared return holders such as ReturnSingle, ReturnInteger, ReturnBoolean, ReturnString or ReturnEffect. They need no copy-back, and their comments stay accurate after the rename.

I need to check for collisions. None of these methods has a parameter named `e`. The parameters are things like `percent`, `button`, `shift`, `keyCode`, `cancel`, `effect`, `control`, `data`, `x`, `y`, and no other local is declared. So `e` does not shadow or conflict with anything. The enclosing class may define a field named `e`, which would still need a look. Even then the local would simply take precedence inside each method, and since `parent` is the only member these bodies reference, nothing changes meaning.

Nothing outside this file depends on the name of a local variable. The Raise method names and argument types stay exactly as they are. The backing-field renames in the other wrapper files are done separately, each inside its own class. I should confirm the project still builds, and that no generated or partial counterpart of this sink class relies on the old name, which is unlikely for a method-local.

A test should pin down that behaviour stays the same. Calling Zoom with a value, then having a subscribed ZoomEvent handler change `percent`, must leave the caller's `ref` argument holding the handler's value. Calling KeyPress with a ReturnInteger must still let a handler's change to that holder be visible to the caller. Layout and Click should still reach their handlers with `parent` as the sender. A rename should not alter any of these, but Zoom's copy-back is the spot where a missed reference would matter, so it deserves a direct check.